The trend-writing test step no longer builds against the reworked shared library. It still calls the scientific-notation formatter through `Utils` and `RalroTra.Utils`, which are no longer where that helper is meant to be reached. It also names the waveform unit as `eBaseUnits.Second`, which no longer matches the enum's member. The step needs to compile again and behave exactly as before. The `XOrg` header line, the XOFFSET/XRANGE/YOFFSET/YRANGE, HORIZONTAL/VERTICAL and histogram window commands it sends to the scope, and the "second" units in its .wfm files should all stay unchanged.

This step writes trended waveform data two ways. It writes a text file with a small header, where the `XOrg` line is formatted by `Utils.FormatSci`. It also writes a .wfm file through two `WfmFileWriter` instances, `Writer` and `WriterRaw`, whose X and Y units are set to `WfmFileWriter.eBaseUnits.Second`. Once the data is in place, it positions the scope's display. It sends XOFFSET, XRANGE, YOFFSET and YRANGE to the temporary waveform. When there is an output function, it also sends HORIZONTAL:POSITION/RANGE and VERTICAL:OFFSET/RANGE to it. In the histogram path it sends the `:HIST:WINDOW` L/R/T/B limits. Every one of those numbers goes through `FormatSci`. Some calls reach it through the bare `Utils` name and others through the fully qualified `RalroTra.Utils`.

The break comes from the library underneath. The shared `Utils` in the `RalroTra` namespace is now a broader static class for files, the hardware profile, scope presets and the like. The formatter these steps rely on is probably meant to be called as `Evaluator.FormatSci`. The sibling trend step is being moved to that call in the same way, and so is the one-argument-plus-digits call in another step. The waveform unit enum has also been normalized to upper-case members. The sibling step used `second` and this one uses `Second`, and both become `SECOND`. So the fix is a rename at each call site, not new behaviour.

I will switch every formatter call in this file to `Evaluator.FormatSci`, whether it was the bare or the qualified form, and change both unit setters on both writers to `SECOND`. I could keep a thin forwarding `FormatSci` on `Utils` so this file need not change. But that keeps two ways to do the same thing, and the other steps are already moving to `Evaluator` directly. Writing fully qualified `RalroTra.Utils` everywhere would not help either, because the problem is where the method lives, not namespace ambiguity.

I need to check one thing about name resolution. Elsewhere the code uses `mTest.Evaluator` as an instance member. If this step class or a base class exposes a property or field called `Evaluator`, then `Evaluator.FormatSci` resolves against that member before the type. A static call through an instance expression would then fail to compile. I need to check that `Evaluator` here binds to the type and that the right `using` is present. The `(double)xOffsetRangeF` casts stay as they are. I should also confirm that the single-argument overload of `Evaluator.FormatSci` takes a double and produces the same text as before. The scope parses these strings, and a change in exponent style or precision would alter the commands it receives. The hard-coded `XInc: 8E-9` line and the literal "second" units in the text header are untouched.

Nothing else in this file should need to move. The rest of the step, such as the `Writer.MaxWord`/`MinWord` limit maths and the display enable/disable commands, already compiles against names that are not changing. Other steps in the library need the same renames, and a stale `using` of the U2900 library is being dropped in the sibling.

A test should record the strings sent through `IO.Output` for both branches: with an output function and without one, and the histogram path. It should compare them to the strings the old formatter produced for the same inputs, including negative offsets and very small ranges. It should also read back a generated .wfm file and assert that both axes report seconds. Finally, it should check that the text header's `XOrg` line is unchanged for a representative `xOrg`.